When an observer unsubscribes while it is being notified in OnNext, the next observer in the list can miss that notification. Every observer subscribed at the moment a value is published should receive it, even if another one unsubscribes during delivery.

Right now OnNext walks `observers` by index and re-reads Count on every pass, fetching each entry with ElementAtOrDefault. That avoids an exception when the list shrinks mid-loop. But if observer i removes itself inside its OnNext, every later entry shifts down by one. The loop then moves on to i+1, so the observer that slid into slot i is never called for this value. The old comment even admits this. The cause is iterating a collection that the callbacks are allowed to mutate.

I'll take a snapshot with observers.ToArray() before the loop and iterate that array by its Length. Removals and additions during delivery then don't affect the current pass. Guarding indices more cleverly, or iterating backwards, would still depend on how the list is mutated. The snapshot is simple and its cost is one allocation per OnNext.

One consequence of the snapshot is that an observer that unsubscribes during delivery, before its own turn, still receives the current value. An observer added mid-delivery waits until the next value. I'll keep the null-conditional call. I'll also update the comment to describe the new behaviour.

A test should subscribe three observers, have the first one unsubscribe itself inside OnNext, and assert that the second and third both receive the value.